When a raster-placed NDE file gets a cycle written at a negative index cell, with some beams before index zero and the rest inside the raster, groups whose point counts differ from the first group's read back wrong. The part that lands at index 0 and above starts at the wrong place in that group's data, so the samples are shifted or come from elsewhere. Every group should keep its own samples after such a write and save/reopen. This matters for acquisitions that begin before the raster origin.

When the positional writer handles a cycle whose index cell is below zero, it drops the leading scans that fall outside the raster. It does this by adding -indexCell * gateCount to dataOffset, reducing cycleScanCount by -indexCell, and clamping indexCell to 0. The problem is where gateCount comes from. The code always reads it from _getGroups()[0], and the comment there says openly that the offset moves by the first group's gate count no matter which group is being written. That is only correct when every group has the same scan point count. For any other group, the skipped byte span has the wrong length, so that group's surviving beams start from the wrong spot.

The fix is to get the group with _getGroups()[groupId], the group whose data is being placed, and to update the comment so it says the same. I could compute a per-group offset some other way, but the code already has groupId and GetGroupScanPointCount in hand at this point, so indexing by the current group is the smallest honest fix. The cycleScanCount and indexCell adjustments don't depend on the group and stay as they are.

The test should use two groups with different point counts, 8 and 16, each with 4 beams, in a 2 x 8 raster. It writes at index -2, so beams 2 and 3 of each group land on cells 0 and 1. After saving and reopening, reading at index 0 should return those beams. For group 0 that means written samples starting at 2*8. For group 1 it means written samples starting at 4*8 + 2*16, compared at group 1's place in the read cycle, which starts at 4*8. The second group is the case that would show the old error.